The remote file service is meant to keep every file it handles inside the Upload folder under the application's startup directory. Today a caller can pass a name like "..\keep.txt" to the save, delete, length and read calls and reach files outside that folder. Writing, deleting or reading there should be refused: save and delete return false, the length call returns 0 and reading returns null, while normal names keep working.

Each of these methods builds a path by joining the Upload folder (StartupPath + "\\Upload\\") with the caller's name, and never checks where that path ends up. Save opens it for append, DeleteFile deletes it if it exists, GetFileLenth reports its size, and ReadFileBtyes opens it. Any ".." segment in the name is resolved by the file system, so the operation lands outside Upload. My fix resolves both sides with Path.GetFullPath and requires the file's full path to start with the folder's full path before opening, deleting or sizing the file. That seems simpler than stripping ".." from names, which misses other forms, and it still allows subfolders.

The folder string ends in a backslash, and I expect GetFullPath to keep it. If so, a sibling folder such as "Upload2" will not pass the prefix test. I use an ordinal comparison because both sides come from the same base string. In Save I check after the directory is created, and I also wrap the FileStream in a using block so the handle closes even if Write throws. In GetFileLenth I add the check next to File.Exists so a refused name reports 0 like a missing file. In ReadFileBtyes the check runs on fileName itself, which by that point probably already holds the full path. I still need to confirm that against the earlier lines of the method.

Tests should cover each entry point with "..\\" names. Save must return false and create no file in the parent directory. DeleteFile must return false and leave a file placed beside Upload untouched. GetFileLenth must return 0 and ReadFileBtyes must return null for "..\\Sys.XML".